The short menu code has misleading names. ShortMenuModel's backing field for CanResetStatistic is misspelled "canResetStatistict". The controller calls the "Внутренний экзамен" (internal exam) entry "external" and uses other vague names. Correct names are wanted so readers aren't misled, with no change in behaviour.

In ShortMenuModel, the CanResetStatistic property reads and writes a private field named canResetStatistict, which has a stray trailing "t". The property itself is spelled correctly, and it raises PropertyChanged with the string "CanResetStatistic". Bindings go through that property name, so renaming only the private field to canResetStatistic changes nothing for views or callers. The getter, the setter and the declaration all have to change together. The notification string stays as it is, because bindings depend on it.

This is part of a wider naming cleanup across the short menu. In the partial ShortMenuController, the exam built with id -97281 uses the name "Внутренний экзамен", which means internal. Its constant and field are called External, so they are renamed to internal. usedExam becomes internalExamId, questionsCount becomes selectedTicketsCount, and the category handler becomes CategoryChanged. Any other partial files that use the old identifiers probably need a look so the build stays green. Field renames add no new behaviour to test. A build, plus a check that the reset-statistic availability still reaches the view, is enough.